The field accessors in the ElleRix SRM data classes, such as SRMSharepointSiteUsage and the related SRM types, assign each field to the untyped out value through an explicit (object) cast, sometimes wrapped in extra parentheses. The cast adds nothing, since the assignment to an object already converts implicitly, and it clutters code that is repeated in every class. I want these accessors written in the plain form across the SRM classes, with no change to what they return or report, so the code is easier to read and review.

In SRMSharepointSiteUsage, the lookup switches first on a bucket number and then on fieldId. Each matching case copies a member such as totalHits, lastMonthHits, virtualServerId, virtualServerAliasId, name or dailyHits into fieldValue with an explicit (object) cast. It then returns the matching FieldSpecified flag. Because fieldValue is assigned an object, the compiler already boxes value types and upcasts references without the cast. So the cast is noise, and it produces the same IL.

I'll drop the cast and keep the rest of each case as it is: the same member, the same returned flag, and the same fieldId labels and bucket cases. The other SRM classes use the same pattern in several styles, as a bare cast, as ((object)(x)), or inside tab-indented switch blocks. For consistency I'll clean those up too. The getNameToFieldId-style mappers have the same kind of noise in return(…), and parentheses around a constant return value don't change it. In the collection accessors I'll leave the fallback assignments, the ones that build a new list or a new SRMVirtualServer when the field is unset, exactly as they are. Changing those branches is a separate question, and they probably need a look before anyone touches them.

The edge to watch is any case where the cast picks an overload or changes boxing, for example a nullable type or an implicit operator. For a plain assignment to an object out parameter it does neither. A test should read each known fieldId and check that the value and the specified flag are unchanged for set and unset fields. It should also check that an unknown id still returns false.